There are three bugs in the report class. First, the caller's choice to turn callbacks on or off is ignored, so callbacks are always on. Second, disposing can tear down the core object and close the job while a background print is still running. Third, the date conversion returns wrong dates for day-count values such as 45000.5, and can throw on them. All three should behave correctly.

Initialization sets EnableCallbacks to true unconditionally, even though an enableCallbacks value is available there. Callers who pass false therefore still get callbacks, so I assign that value instead. In Dispose, the code disposes the children, then disposes _core and closes the job, and only afterwards calls _worker.WaitForPrintFinished() and disposes the worker. A print still in progress on the worker can then run against a core that is already gone. I move the worker wait-and-dispose block so it runs right after the children are disposed and before the "Disposing core object and closing job" step. The freeing of _varHelpText stays where it is.

JulianToDate formats the double as eight digits and slices it as DDMMYYYY. That only works for values that happen to encode a date that way, and it throws for ordinary serial day counts. The values are probably OLE-style serial dates, so I compute them as days added to 1899-12-30. AddDays takes a double, so a fractional part becomes a time of day. Tests should check that 0 gives 1899-12-30, that 1.5 gives 1899-12-31 at 12:00, and that a known modern serial maps to the right date. They should also check that passing false for callbacks leaves EnableCallbacks false, and that disposing during a pending print waits for the worker before the core is released.